In the table data view, deleting a row with the Delete button and answering Yes to the confirmation does not remove the record from the database when running on Mono. The grid row disappears, but no DELETE is sent. Deleting should work the same way there as on .NET.

Right now the delete handler asks for confirmation, calls dgvTable.Rows.Remove(dgvTable.CurrentRow) and then IDA.Update(DS). The code relies on the bound grid passing the row removal through to its DataTable, so the row ends up marked Deleted and Update issues the DELETE. Mono's DataGridView does not forward Rows.Remove to its data source. So the DataTable never sees a deletion and Update has nothing to send. The grid's DataSource is a BindingSource, so I'll call RemoveCurrent() on it. That deletes the current DataRowView in the underlying table on both runtimes. I could delete the DataRow directly, as the table builder now does. The binding source is simpler here and keeps position handling in one place. If there is no current row, RemoveCurrent throws, and the existing catch still reports it.

A test should open a table and add a row. It then moves to that row through the record box, clicks Delete, answers Yes, and checks that the row is gone from the database. This should run against each supported engine.